The WPF view code has accumulated clutter: per-file type aliases for MessageBox types that no longer seem to earn their place, and throwaway local variables that exist only to open a dialog. I want this code tidied so it reads cleanly, with identical behaviour.

In MainWindow the head of the file aliases MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to their System.Windows types. Such aliases usually exist to settle a clash with WinForms names. If nothing ambiguous remains, they are noise. Logo_MouseLeftButtonUp also creates an EasterEggWindow(0) with Owner = this, stores it in a local, and then calls ShowDialog. That local is used once, so I will chain ShowDialog straight onto the initializer. Owner is still set before the dialog opens, so modality and centring stay the same. Sibling views get the same cleanup for ReviewWindow and a bitmap local.

The risk is in dropping the aliases. Before that, I need to check how every remaining MessageBox use in this file, and in the partial class files of MainWindow, resolves. If the project pulls in Windows Forms, or has global usings that bring in System.Windows.Forms, bare MessageBox becomes ambiguous and the build fails. If a call only compiles because of the alias, I will qualify it in full instead. A clean build is the main check. A quick manual click on the logo should still open the easter egg dialog owned by the main window.